Every test that logs in through the API test factory has to build and pass the remote cloud API header itself, just to get a working session. Login should work out of the box without that header boilerplate. This matters most for the new perimeter-builder tests, which also need the authenticated headers for follow-up calls.

Right now this SaaS login test calls api.Login with an explicit dictionary holding "REMOTE-CLOUD-API" set to ApiFactory.RemoteUrl. That is the only reason the test imports System.Collections.Generic. Login in ApiFactory takes an optional header dictionary and sends an empty one when none is given. So a caller that forgets the header gets a login without the remote URL, and every caller has to repeat the same line. I am making Login always send that header itself and dropping the optional parameter. Keeping the parameter as an override would just leave two ways to do the same thing.

Because the parameter goes away, this call site has to lose its dictionary argument, which also leaves the using directive unused. Otherwise it will not compile. Any other callers that pass headers to Login probably need the same fix. The test's assertions stay the same: the username comes back as "bruno" and XsrfRPToken matches the stored CC_APPS_TOKENS entry. So the test still checks that the default header gives a valid SaaS session.